After saving holidays, the app shows the wrong text. The save finishes on ErrorDateFormat or IdentifiedError and passes the failed dates as text, or an empty string when every date went through. Those codes are mapped to fixed messages, so the user never sees the text the save passed. The dialog should show exactly that text, so users can tell which dates were rejected.

Right now ErrorDateFormat is 1005 and IdentifiedError is 1012. Each code looks up its own fixed message, so whatever text the holiday save attaches is ignored. The save has already put the failed dates into that text, with an empty string meaning nothing failed. The enum already has DefaultStatus, which is the code whose text is the message itself. Setting both members equal to DefaultStatus makes the existing status-to-message path show the attached text, and the save code can keep using these names. The alternative is to change every call site in the holiday save to use DefaultStatus, which touches more code and hides why those names were chosen. I'll add a comment on the aliases to explain them. Because both become aliases, any switch or dictionary keyed on them could now collide with DefaultStatus, so I still need to check those places.

The numbers 1005 and 1012 will then be unused. If the server ever sends them, they no longer map to a member, and that needs a look. A test should open the holidays page and check how saving behaves. It should confirm that saving with no changes shows NoChangingHolidays. It should also unmark one date, mark two new ones, save, and confirm that the server rows and the HolidayList both match the expected dates.